While building the extensible storage entity, the serialization method keeps the schema returned by each nested type's GetOrCreateSchema call in a local variable that is never read. These unused locals can trigger analyzer warnings and suggest the schemas matter later when they don't. The registration calls should stay and the warnings should go.

Right now, for each child collection (Norms, Params, StringParams, Layers), the method calls GetOrCreateSchema on NormModel, NormsParameter, NormsStringParameter and NormsElementLayer. It assigns each result to a local (normSchema, paramSchema, stringParamSchema, elementLayerSchema), and none of them is read afterwards. The fields are looked up on the parent schema through schema.GetField, and each child entity comes from CreateExtensibleStorage. So the calls matter only for their side effect: they probably make sure each sub-schema is registered before the parent's entity list is filled. I can't delete the calls, only the assignments.

I'll keep each call as a bare statement in the same place, just before its null check, so registration still happens even when the collection is null. That keeps the order and behaviour as they are. Using discards would work too, but plain calls are simpler. Other files with the same pattern probably need the same cleanup. A test only needs to confirm that serializing with null and non-null collections still produces the same entity.